The startup sequence in the main activity's OnCreate is hard to follow. The flag that gates each stage is called `proceed`, yet it is set to true when something fails, so `if (proceed == false)` really means "carry on". The language-file parser uses meaningless names (`zz`, `ww`, `xx`). There are also needless temporaries in the device block and in the pixel-to-dp helper. Please make this code read the way it behaves, so future maintainers don't misread the failure handling. Startup behaviour must stay exactly the same.

OnCreate runs a chain of stages: language, reading the configuration, device info, directory setup, getting the device ID and loading the application. Each stage runs only if a local bool named `proceed` is still false. Every catch block sets `proceed = true` and calls `GlobalFunc.DisplayMessage` with a category such as "AppIDError", "DeviceInfoError", "System" or "DeviceId". So in practice `proceed` means "an error has happened, stop". Its name says the opposite. Anyone reading `if (proceed == false)` would naturally think "if we should not proceed", and that guess is wrong.

The clean fix is to rename the flag to `hasError` and keep its polarity as it is. I could instead flip the meaning, so the flag starts true and is cleared on failure. That would touch every assignment and every condition at once, and it gives more chances to miss one. A pure rename keeps each check as `== false` and each failure as `= true`, so the control flow stays the same and I only need to check the names. Every read and write of the flag is local to this method: the declaration, six stage guards and four catch blocks. All of them need to change together, or the build breaks, which is a useful guard in itself. I'll keep the `== false` style rather than switching to `!hasError`, so the change stays a rename.

In the language region, the file content is split on ';' and '\n' into rows. Each row is then split on the three-character separator `"="` into parts. If there are exactly two parts, the lowercased key with its leading quote removed maps to the value with its trailing quote removed. Renaming `zz` to `rows`, `ww` to `row` and `xx` to `keyValue` says what each one holds. I won't touch the split options, the `Length == 2` check or the trimming. Rows with no separator or with extra separators are still skipped. A duplicate key would still make `GlobalVar.language.Add` throw as before. I'm not changing that behaviour here.

In the device region, `MyDevice` is set to "Unknown" and never changed before it is assigned to `GlobalVar.DeviceUserInterface`, so I can assign the literal directly. I should check the lines further down that region in case `MyDevice` is read again there. If it is, removing it would fail to compile, so the compiler will catch it either way. `ConvertPixelsToDp` stores its result in `dp` just to return it, so it can return the expression directly. The integer cast and the division by `Resources.DisplayMetrics.Density` stay as they are.

Nothing outside this method should need to change. The flag is a local variable, and the helper keeps its signature. The scanner initialization, the window flags and the closing code that builds `page_StartUp` inside a `NavigationPage` for `GlobalVar.mainApp` keep their order.

Because this is meant to change no behaviour, a test should pin down outcomes, not names. Parsing a language string with quoted key/value pairs, including a malformed row, should produce the same dictionary. Mixed-case keys should come out lowercased. If the configuration read throws, "AppIDError" should be shown and none of the later stages should run, in particular the startup page should not be created. Likewise, a failure in device info should stop the directory and device-ID stages. On a clean start, `DeviceUserInterface` should equal "Unknown", and the pixel conversion should truncate as it did before.